On Mono, after Localizar (Ctrl+Q) opens a screen from the search list, that screen does not take typing. Pick "Processos por Assunto" with a click, and its first date field gets focus, but the keys typed into it are lost. Mono's keyboard capture keeps sending them to the closed list, and keys for other windows are dropped until Alt or a mouse click. On Windows the new screen simply accepts the keys. Users should be able to type the date right away. The UI test should prove that, with keys going through the program's real message loop as they do in PC.exe.

The current test LocalizarOpensTheSecondResultWithAClick drives xdotool synchronously. It sends ctrl+q and types "assunto", then clicks the second row, 38 pixels below the first and measured from the search box. It then waits through TorravoPCSessao.Espera for a visible frmGProcessosPorAssunto. All it proves is that the form opens. It never types into the form, so the lost-keys bug passes unnoticed. The bug itself comes from the dropdown in SUSearchMenu. When it closes, Mono's ToolStrip still considers itself KeyboardActive, so the message loop keeps routing keys to it. The fix belongs in m_dropDown_Closed: reset the non-public KeyboardActive property through reflection on m_dropDown. That hands the keyboard back the way Windows does. Reflection is ugly, but the property is internal and nothing public clears the capture short of faking Alt or a click.

For the test to reproduce the real situation, the keystrokes have to be dispatched by a real Application.Run loop. That is where the capture logic lives, and Espera-style pumping probably doesn't exercise it the same way. So I'll run an ApplicationContext over the mdi form. I'll launch the ctrl+q, typing and click sequence as one asynchronous sh -c xdotool process so it doesn't block the loop. A Timer at 200 ms polls for the form. Once the form appears, the timer stops itself so the tick can't re-enter. It then finds mskDtInicio and checks TorravoPCSessao.Desenhada and that the field ContainsFocus, with 5-second limits each. After that it starts another xdotool that focuses the mdi and types 01012024, and the timer starts again.

The loop exits when the masked field's text contains "2024" or after a 20-second deadline, so a failure can't hang the suite. I use Object and CStr/CBool on inicio to keep the lambda simple. Afterwards I must clear laco.MainForm. Otherwise disposing the context, or a later teardown, could close the shared Principal form that other tests reuse. I also need to check that processes are disposed and the timer disposed via Using.

The assertions should pin down three things. The screen opened (tela not null). Its first field actually received the typed date ("2024" in the text). And TorravoPCSessao.Falhas stays empty. The test then closes the screen with FechaTela as before. The doc comment should state the new expectation and why the keys go through Application.Run.